The OPC UA tag browser code carries noise that makes it harder to read and maintain. It calls `.ToString()` on values that are already strings, assigns null to a variable just before overwriting it, and declares and fills a list that is replaced at once. The cleanup should give the same behaviour with less clutter, in step with similar tidying elsewhere in the project.

In the tree-view handlers, `tn.Tag` and `SelectedNode.Tag` are cast to `List<string>`, so each element is already a string. Calling `.ToString()` on them only adds noise. The code also has a small trap: if an element were null, `.ToString()` would throw, while passing the element directly would not. So I drop the calls when adding list view subitems, when passing `tag[0]` to `MyClient.BrowseNodeReference`, when assigning `WorkAddressNodeIdSave`, and in the `tag[4] == Program.f1.TypeSelectedTagAuto` check. The `!= null` guard on element 0 stays, and so does `tag.Count > 4`. Comparing with `==` on strings is still an ordinal value comparison, so the result does not change. Setting `referenceDescriptions = null` right before reassigning it is pointless, and so is `new List<string>()` right before the cast. I declare `tag` at the point where it gets its value, after the early returns.

This is the same kind of tidying going on in other files: removing a redundant `ProductVersion.ToString()`, dead pre-initialised arrays, an unused `i` in the delta switch, and stray double semicolons. Nothing here should change behaviour, so no new test is needed. A quick manual check is still worth doing: browse nodes, confirm the detail list fills in, and confirm that picking an auto-type tag closes the form with the right node id.